The ESpace partial class that serializes module fragments no longer builds. Its save helpers for referers, compilation units, software units, licensed features and the signature declare their fragment writer with a type name that does not resolve. The class also uses per-module state (hidden warnings awaiting display, and the threads that skip the save-cache update) that no part of the class declares. A leftover UISound alias at the top of the file is never used. I want this file to compile with the rest of the project, with each fragment written exactly as before.

Each save helper in this file opens a writer with `oml.GetFragmentXmlWriter` and a fragment name: "ReferersData", "ReferersForCompilerData", "CompilationUnits", "SoftwareUnits", "LicensedFeatures" and "Signature". It then hands that writer to the matching manager's `Save`. The local is typed as `OmlWriter`, and that name does not bind. The writer type is probably the nested `Writer` on the Oml class. At least one other ESpace file imports that class under the alias `Oml`, so `Oml.Writer` is the spelling I mean to use. I'll check that `Oml` resolves to the same class from this file and that `GetFragmentXmlWriter` returns that type. If it does, the `using` blocks still dispose the writer, and the fragment names and `Save` calls stay as they are. I'm keeping the explicit type instead of switching to `var`, because the other partials declare their types explicitly.

The second gap is two members the class relies on but never declares. One is a map from `ObjectKey` to sets of `VerifyMessage`, holding hidden warnings that are still pending. The other is a set of `Thread`s that should skip the save-cache update. I'll declare both here as readonly and initialize them inline. Other ESpace partials are getting their own backing fields at the same time, so I need to make sure neither name is declared twice across the partials. I also have to match how the existing code uses them. The thread set is probably read and written from more than one thread, so I need to see whether callers take a lock around it. A plain `HashSet` gives no protection by itself.

The `APIUISound` alias points at `BridaNia.Model.V1.UISound` and nothing in the file uses it. It may not even resolve any more, so I'll drop it and not try to repair it. Sibling files are shedding unused aliases in the same way.

To test this, the project has to build first. After that I want a round trip: save a module and check that each named fragment is still written and reads back to the same referers, compilation units, software units, licensed features and signature. The signature save sits inside a `try`, and that handling has to behave as it does now.